Nothing checks that clicking the shop link on the main form actually sends its address to the system browser, so a broken link would go unnoticed. I want a test that clicks the link and confirms the browser is asked to open the shop's page.

The test harness's Raise looks up the protected handler by name on Control itself and invokes it. That works for OnClick and the other handlers Control declares. OnLinkClicked, though, belongs to LinkLabel, so the lookup on Control probably returns Nothing and the invoke fails. I'll make Raise look the method up on the control's own runtime type. A non-public instance lookup there should still find the protected handlers inherited from Control, so existing callers keep working. This is better than adding a special helper just for link labels.

The new test starts from a fresh database, clears the file named by the XDG_OPEN_LOG variable, and raises OnLinkClicked on LinkLabel3 with its first link. It then pumps messages, because the launch may finish asynchronously. Finally it asserts that the logged text, trimmed, is exactly the shop address. It relies on the environment probably providing a stub browser opener that writes to that log. I still need to check that this stub exists and sets the variable.